Several cloud test classes each carry their own private copy of "build the admin (or till) app, then log in as a seeded user", and some also copy "navigate to a URI and render the admin root". The copies drift in shape and are tedious to keep in step. The tests should get a signed-in admin or till app, and a page opened at a URI, from one shared place on the cloud fixture.

Today SpecialsTests has a private SignedInAsync that awaits cloud.AdminSignedOutAsync(), opens a DI scope, resolves IAuthService, asserts that LoginAsync("owner", "owner-pass") succeeds and returns the app. ProductTests has the same method plus an Open helper that calls NavigationManager.NavigateTo and renders AdminRoot. BackOfficeTests has a slightly different variant that takes a Task<MauiApp> with a user and password, because it signs in both the till as "sipho" and the admin as "owner". So the same few lines exist in at least three places. I'll move them onto CloudFixture, which every class already gets through its primary constructor. There will be AdminSignedInAsync and TillSignedInAsync, with credentials defaulting to owner/owner-pass and sipho/cashier-pass, since those are what every caller passes. Both sit on a private static helper that does the scoped login and keeps the Assert.True on Success, so a failed login still fails the test right there. Open becomes a static generic Open<TRoot> on the fixture, so a till root could use it as well.

In SpecialsTests I delete the private SignedInAsync and call cloud.AdminSignedInAsync() in both facts. PushAsync stays unchanged. ProductTests and BackOfficeTests switch to CloudFixture.Open<AdminRoot>, and the other test files that aren't listed probably need the same sweep. There is no new behaviour to test. The existing facts should pass as before, and that shows the shared helper logs in exactly as the local copies did.